Several local variables in the disk section have names that don't say what they hold. The surface-scan explanation is called `done`. The NVMe wear and spare explanations are `wearX` and `spareX`. The same wear text is `diskWear` in the reliability path. Two others are `ref_` and `c2`. Readers have to trace each one to learn that it is a help string, a matched counter row or a fallback temperature. I want these renamed consistently after what they hold, matching the naming cleanup going on in the other report sections. Output, grading and health decisions must stay exactly as they are.

The disk section builds report rows. Each row carries an explanatory help string, and several of those strings sit in locals with unhelpful names. In the surface-scan method, the long text about reading the disk in 1 MB chunks is held in `done`. That reads like a completion flag, especially next to `s.Complete`, which it has nothing to do with. In `AddNvme` the wear and spare texts are `wearX` and `spareX`. In `AddReliability` the identical wear text is `diskWear`. So the same concept goes by two names in sibling methods.

The temperature fallback in `AddNvme` has two more unclear names. The row found in the reliability result by matching `DeviceId` is bound as `ref_`, a name apparently chosen only to dodge the `ref` keyword. The positive temperature parsed from that row is `c2`, which says nothing.

The fix is pure renaming, with a "Help" suffix for explanation strings. That gives `scanHelp`, `wearHelp` and `spareHelp`. `AddReliability` also gets `wearHelp`, since its text is the same string. This matches the `linkHelp` naming being introduced in the GPU section. The row becomes `relRow` and the parsed value becomes `relTemp`. Both names say they come from the reliability counter, which is the source the comment says wins when positive.

I considered a shared constant or helper for the wear text, because it is duplicated verbatim in two methods. I'm not doing that here. Both copies go through `L.T`, and the localisation tooling probably keys on the literal at each call site, so moving it could change extraction behaviour I haven't checked. Keeping each local in its own method and giving it the same name is the smallest step that still makes the duplication obvious for later.

The renames must not shadow anything. `wearHelp` is declared once per method, in separate scopes. `relRow` is declared by a pattern inside a conditional expression and is scoped to the enclosing block. `relTemp` is scoped to the block enclosing the `if`, and the outer `temp` pattern variable is untouched. Nothing else in these methods uses the new names, which I'll confirm by building. The pattern `is > 0 and var relTemp ? relTemp : n.TemperatureC` keeps its meaning: a missing or non-positive counter value still falls back to the log temperature. The `rel != null` guard and the nested null result also stay the same.

No behaviour changes, so the existing expectations should hold unchanged. The most useful checks are snapshot-style tests around the renamed spots. One is the surface-scan row text and grade for the read-error, many-slow-blocks and complete cases. Another is NVMe wear and spare rows with the same help text as before, including the not-reported spare branch when both values are 0. The NVMe temperature fallback needs a test where the reliability counter gives 0 so `TemperatureC` is used, and one where it gives a positive value that wins. The last is reliability wear rows for SSD media type 4, with and without a wear value.